The interface type pane in the printer connection wizard keeps its own copy of which interface types are offered (Serial, Parallel, USB, Ethernet). The same list is written out again where the pane decides whether Next is enabled. These two copies can drift apart. We want a single definition of the offered types, so that the pre-selection and the Next button always agree.

Right now InterfaceTypePresenter decides whether to pre-select the connection's current InterfaceType by checking it against Serial, Parallel, USB and Ethernet. The property that decides the Next button state checks the same four values inline, plus a non-empty PortName. If someone adds or drops a type in one place and not the other, the pane could pre-select a type that Next never accepts, or accept one it never offers. I'll move the check into an internal static IsOffered on the presenter, which owns the offered list since it passes the display names and bitmaps to the view. Then I'll call it from both places. Making it static lets the Next-state code use it without a presenter instance.

Behaviour should stay the same. Both places still test the same four types, and Next still also needs a PortName. A test should show that IsOffered returns true for exactly those four types and false for any other value. It should also show that Next stays disabled when PortName is empty, even with an offered type.